The folder-name constants in AppPaths still carry old names (AktLogDirName, OrderArchiveDirName, CommentLogDirName) even though their values are now "Logs", "Archive" and "Work". Anyone reading the migration or backup code has to guess which constant means which folder. The constants should be named after the folders they hold, with unchanged values and unchanged on-disk behaviour.

Today AppPaths maps AktLogDirName to "Logs", OrderArchiveDirName to "Archive" and CommentLogDirName to "Work". The Logs, Work and Archive properties build their paths from these constants. The comment above them already says the folders keep the names the program reads, so only the identifiers are misleading. I'm renaming them to LogsDirName, ArchiveDirName and WorkDirName. The string values stay exactly the same. That way the copy step in migration and the backup pairs still target the same directories, and existing installs see no change.

I'm not adding aliases or keeping the old names as obsolete constants. They are plain public consts inside the app, and keeping two names for one folder is the confusion I'm removing. Every caller has to move in the same step. That covers Migration.CopyDataFolders with its doc comment and the conflictSuffix remark, and the Pairs table in BackupService. A project-wide search should catch any other uses. No behaviour test is really needed. The build failing on any leftover old name is the check, and an existing test of migration or backup paths should still pass unchanged.